When the converter configured in the app settings is missing, pressing Start in the main window should produce no output files and should not leave the window stuck or throw. Afterwards the window must still close and dispose cleanly, so users are not left with a hung app.

Right now the window's start path takes AppDefaults.appConfig.converterPath for granted. If that path points at nothing, the run probably fails partway: an exception escapes the click handler, or a background job never reaches its finished state. Either way the form can be left in a state where Close does not go through. The fix belongs in the code that starts the converter. It should check that the converter exists, or catch the failure to launch it, then report the problem and return the form to idle. Gating the Start button on configuration at load time is not enough, because the path can change after the window is open.

The test should set converterPath to a file that does not exist under inputFolder. It should then add a two-page PDF, set tbOutputFolder and click btnStart. It should assert that outputFolder stays empty, then call Close and assert IsDisposed. Any message box shown on failure needs a look, since it would block the test.